The multi-select checked dropdown control in the WinClient common library doesn't look like a standard combo box. Its drop button is a plain button showing a "▼" text glyph, which renders inconsistently and looks out of place beside native dropdowns on the same forms. It should draw the usual system combo-box arrow button, at a matching width.

Right now CheckCBE builds its drop button as an ordinary Button with Text "▼" and Width 20, docked to the right of the read-only TextBox. Clicking it calls ShowList to open the ToolStripDropDown that hosts the CheckedListBox. The arrow is just a font character, so how it looks depends on the font. The button face also has a normal push-button look rather than the combo-box arrow the eye expects.

I'll keep the Button, so its Click-to-ShowList wiring stays as it is. I'll drop the text and narrow it to 18. Then I'll handle its Paint event and call ControlPaint.DrawComboButton over the ClientRectangle with ButtonState.Normal, so the system draws the proper glyph. Replacing the button with a custom control would mean rebuilding that click and focus behaviour, which isn't worth it. One limitation: the state is always Normal, so there's no pressed or hover feedback. A check should confirm the arrow renders, clicks still open the list, and checking items still updates the text.